In the code that triggers the automatic card pipeline, the boolean built from ChaveExterna2 is named boolFeliz. The name says nothing about what the flag does when passed to AcionarEsteiraCartao. Readers have to guess its meaning, so it should get a descriptive name. Behaviour must stay exactly as it is.

Right now the method converts servico.ChaveExterna into a TipoAcaoEsteira. It sets boolFeliz to true only when servico.ChaveExterna2 is exactly "F". Any other value, including empty, leaves it false, as the comment above it says. Then it passes the flag as the last argument of EsteiraCartao.AcionarEsteiraCartao. "Feliz" is unclear, and the value is probably a "false/simulated pipeline approval" switch. I'm renaming it to boolAprovacaoEsteiraFalso so the call site reads for what it does. This is part of a wider naming cleanup in the service classes, next to fixes like dataAgendameto becoming dataAgendamento and strServico becoming strProduto.

This is a pure local rename. The comparison against "F" stays as it is, and so do the comment, the argument order and the other arguments. Nothing outside the method refers to the local. It's still worth checking the AcionarEsteiraCartao parameter name so the two agree. Tests should confirm that "F" still yields true and that empty, null, lowercase "f" and other values still yield false.